The operation, feature-authorization and panel-code enums only have Chinese member names. Settings, config values and command-style strings need stable ASCII names for these same values. There is also no value for "no panel" and none for a status view or exit action.

Each of these enums in ZenlaVia.Core.Commons has only Chinese member names. The operation enum has 模型合并 = 1, 模型对比 = 2 and 转化DWG = 3. The enum starting at ALL = 0 has 默认值轻量化授权 and 多模授权. The panel-code enum runs from 项目面板 to 拆模面板. Any code that stores or reads these by name, such as appSettings entries or string keys parsed with Enum.Parse, has to use the Chinese identifiers. I don't want to rename the members, because existing callers and stored numeric values depend on them. Instead I'll add English members defined as the existing ones: MergeModel, DiffModel, transDwg, MultiModel, and lowercase panel keys like project, model, dwg and extractmodel. The numbers stay identical.

The panel enum also needs None = -1 as a "no panel" sentinel. It needs state and exit placed after 拆模面板, written relative to it so they stay past the end. One edge case: aliased values share a number, so ToString on such a value may return either name. Callers should probably not rely on ToString output. A test should check that each alias equals its original, that parsing the English names works, and that None, state and exit differ from every existing panel code.